In the previsão service, the two read methods build a throwaway local variable just to hold the mapped DTO before putting it on the response. The extra step adds noise. The mapping should go straight into the response so these methods read more simply, with unchanged behaviour.

Today, in the method that loads a list of previsões, I project each model with PrevisaoMapper.MapModelToDto, materialise the result with ToList into a local responseDTO, and only then assign it to response.Data. The single-item method does the same with one previsão. The local exists only to be copied one line later, and it carries no extra logic, null check or logging. I assign the mapped value directly to response.Data, which keeps the rest of each method as it is: IsSucesso, the Mensagem texts, and the earlier early-return path when nothing is found.

I keep ToList on the list version, so Data still holds a concrete list rather than a deferred query that could run later. No other file needs to change. Existing tests that check Data contents, IsSucesso and the messages for both the found and not-found paths should pass unchanged. If none exist, those are the cases a test should cover.